The Confluence login is tied to one fixed server: the session cookie's domain and the login URL are hardcoded. The app can't be pointed at another Confluence instance, even though the address is already a setting. We also now need to sign in to partners.iiko.ru. Its login and password should not be typed into the config. They should be read from a Confluence page that has a row for partners.iiko.ru, chosen with the "PageNumber" config setting. If that setting is missing, or the page has no such row, the app should log a clear warning and keep working.

Right now `Auth` builds a `JSESSIONID` cookie whose `Domain` is a fixed host string. It then posts credentials to a fixed `/dologin.action` URL on that same host. `Info.ConfluenceAddress` exists, but the login ignores it. I'll take the cookie domain from `new Uri(Info.ConfluenceAddress).Host` and append `/dologin.action` to the configured address. That way the cookie and the request always match. This needs the address to include a scheme, or `Uri` will throw. A trailing slash would give a doubled slash in the URL. I should check how the setting is usually written and whether that code sits inside the existing try block.

For partners.iiko.ru I want to reuse the Confluence session already held in the static `Cookies` container. So I'll fetch `pages/viewpage.action?pageId=` plus `Info.ConfluencePage` with `Queries.Get`. Then I look for a table row whose first cell is exactly `partners.iiko.ru`. The next two cells hold the login and the password. I'll match with a regex in Singleline mode. An XML parser, which the server-info code uses elsewhere, probably won't cope with Confluence HTML. The captured values are trimmed and HTML-decoded, so entities like `&amp;` come out right. One limit: if a cell wraps its text in markup, `(.*?)` keeps the inner tags, so the page must use plain cells.

Edge cases to cover:
- If `ConfluencePage` is empty, I warn that "PageNumber" is not set and return early.
- If the page has no matching row, I warn that the credentials aren't on that page.
- `Queries.Get` returns an error string rather than throwing. A failed fetch will therefore show up as the "no credentials" warning, which is a bit indirect but harmless.
- Any exception is logged the same way the rest of the class logs it.

Elsewhere, `Info` needs `ConfluencePage`, `PartnersLogin` and `PartnersPass`, and the config loader has to fill `ConfluencePage` from "PageNumber". The caller must run this after Confluence auth succeeds and before `Partners.Auth`, which URL-encodes these values. That ordering still needs a look. Tests should pin down the regex on sample HTML: attributes on `td`, surrounding whitespace, entity decoding, a missing row, and an empty page setting. They should also check the cookie domain for a few configured addresses.